The fort battle's relay panel, which opens when a fighting tank dies, is only covered for its continue button. Nobody checks that the panel names the team's tanks, darkens the dead one, lets the player pick only a living tank, or that quitting from it loses the battle and reports the loss. A test should pin down each of these.

Today the fort tests cover entering the fort and the END report after a tank's death, with the die tank count and the dead tank's ID. The relay panel the test scene builds is thin, though. Its six slots are bare GameObjects and it has only a Continue button, so a test cannot reach the names, the icon colour, slot clicks, the select mark or an exit. Because of that, the scene registration for "Panel - FortRelay" has to grow first. Each slot becomes a FortTeamFightItem with its name, level, icon, rank and stars widgets, the slots are laid out in a row so their positions differ, and the panel gets a SelectEff mark and an Exit button wired to OnClickExitBtn.

The test enters the fort and kills the player's tank (1001) with a large Hurt. After a couple of frames it reads FortRelayUI.instance. It checks the slot labels in their colour markup, "猎豹" then "虎式", and checks that the dead slot's icon is black. Clicking the dead slot is the edge case: m_iSelFightTankID must stay 1002 and the select mark must stay on slot 1. Clicking slot 1 keeps both. Exit then has to hide the panel and send an END report for the fort stage with chResult 2. I compare positions rather than parent transforms, because the mark is probably moved rather than reparented. The 150-unit spacing is what makes that comparison meaningful.